The panels that hold the console text box and the settings controls have their names swapped: the one called panelSettings holds textBoxConsole, and the one called panelConsole holds the settings controls. That is confusing to maintain. Each panel's name should match what it contains.

In the designer code, panelSettings is docked at the bottom and contains textBoxConsole. panelConsole contains checkBoxGifToPngAllFrames, labelStatus, the max-size buttons, textBoxMaxSize, checkBoxBackup, buttonSubmit and the rest. I am swapping the two names throughout the designer file: field creation, the SuspendLayout calls, the property blocks and the Name strings. The layout stays the same; only which identifier points at which panel changes.

In the lock and unlock methods both panels are disabled together and re-enabled together, so swapping the names does not change behavior there. I am only reordering those lines so they follow the designer's new declaration order. This is the risky part. Any other code in the project that uses panelSettings or panelConsole on its own, such as for logging output, resizing or focus, would now refer to the other panel and still needs a look. A test should check that locking the app disables both panels, including the console text box and the submit button, and that unlocking enables them again.